When many world chat lines come in while the chat window is closed, more than the 40 items the chat keeps, opening the chat should still show the most recent ones in order up to the newest. A face code in a line should appear as the face, not as raw text. This behaviour needs a test so it does not silently break.

The existing tests cover single lines arriving, like the "hi Otto" push, and hiding blacklisted roles. Nothing covers the case where the chat is closed and the incoming lines go past the 40 items the chat keeps. That is the case where trimming old items and rebuilding the list on open could drop or misplace the newest lines. I want a test with an OtherPlayer that sends 41 world lines plus one more line that starts with "{face:1}". The test waits until the main page's MainGameChat shows text containing " bye", which confirms the last message has arrived. Then it opens ChatView through "MainGameChat/spr".

The assertion checks only the end of the "Other" lines. Those must end with "line 41", followed by the face line drawn as the emoji quad of size 32 and then " bye". Using EndsWith means the test does not depend on exactly which older lines were trimmed. It only pins the ordering at the newest end and the face rendering.